This controller file no longer builds against the libraries the project now uses. It still imports the RadGCPro library, which the project is dropping. It treats JalreRio.Driver and DalleRa.Interface as namespaces. It also calls the registry getters for doubles, ints and bools without a fallback value, so those calls do not resolve. Settings loading must build again and keep its current behaviour. A missing cut time, head offset, jog mode or "save last location" key should still come back as zero or false, so existing machine configurations load as before.

On Initialize, this code reads per-head settings for Heads 1..4: PostCutTime, PreCutTime, CutTime, Delay and an offset for each axis whose Index matches its slot. Without heads, it reads the same three times from C_Reg. It also reads the DXF cut M-codes, cut velocity, jog mode, the displace-reference flag and SaveLastLocation. Calls that already pass a default, such as Delay with 2000, CutVelocity with 5F and JogDisplaceReferenceEnabled with true, are fine. The calls without a default are the ones that break. So are the namespace imports of JalreRio.Driver and DalleRa.Interface, which the rest of the project now uses as classes. RadGCPro is being removed outright.

I can fix the imports in one of two ways. I could write aliases, or I could use static imports of Driver and Interface. Code here calls MSG and uses names such as JogModes unqualified, and static imports keep those calls working without touching each one, so I choose static imports. The RadGCPro import goes away.

For the getters, I could put back overloads without a fallback in the registry helper. I would rather pass the fallback at each call site. Then the value a missing key produces is plain to see, and the helper keeps one signature. The fallback I pass is the one the old form presumably gave: 0 for the doubles and the jog mode int, false for SaveLastLocation. That way, machines whose registry lacks these keys see no change.

There are edge cases to check. Casting 0 to JogModes has to land on a sensible mode, so I still need to look at what value 0 means in that enum. Axis offsets default to 0, so missing axis keys still mean no offset. Delay's floor of 100 via Math.Max is unchanged. The other controller files need the same treatment. They have registry calls without defaults for Melvebex location and offset values, RollDiameter and tooth offsets, and there is a GetFloat call on ToolLength in the RTCP block that probably needs a fallback too. They also reference RadGCPro, XNA and DalleRa.Interface through namespace imports. The interpreter field type moves to DalleRa.Interpreter.

A test should pin down that with an empty registry key, every head and C cut time, every axis offset and the jog mode read as 0, and SaveLastLocation reads as false. Values that are present must still be read back unchanged. Delay must clamp to 100 when the stored value is below that and fall back to 2000 when it is absent. SpecialShortCut must still be the opposite of auto cut after loading.